The remote-device list item in the WusbLite UI still checks connection states by names that the shared core enum for wireless connection state does not use. Those names are Connectable, NoRadioOrDisabled, PartiallyConnected and RadioConnected, and the docking family is also named differently. Until the UI's checks match the core enum, it will not build against the core type and cannot show correct status. Each existing behaviour should map to the matching core state: fading, the connect button, status text, text colour, signal icons and progress drawing. Nothing the user sees should change.

Today the list item reads `_lastConState` in many places. Connectable drives fading, the connect alert button, the "connectable" status string, green status text and the signal image. NoRadioOrDisabled is the starting value in `UpdateRemoteDeviceProperties` and shows "not connected" with the no-signal image. PartiallyConnected shows the partial-connection string and the limited-connect image. RadioConnected shows the cable string and image when the `DeviceFirmwareUpdate` feature is supported. None of these names exist in `WirelessProtocolConnectionState`, so every comparison has to be redirected.

The core enum names mean different things from the old names, so I map by meaning, not by spelling. Disconnected is "seen in range and connectable", so it replaces Connectable. NotConnected is "not seen", so it replaces NoRadioOrDisabled. ConnectedInterferenceCheck is the partial link, replacing PartiallyConnected. Associated is the cable binding, replacing RadioConnected. Connected, Connecting and Disconnecting keep their names. The trap is that Disconnected sounds like the plain not-connected state but is really the connectable one. I will reword the comments near the fade and connect-button code to say "Disconnected (connectable)" so a later reader does not "fix" it the wrong way.

I also considered adding alias members to the enum with the old names. The grouping code elsewhere uses `ToString()` on states as group keys, though. Duplicate values with two names would make those keys ambiguous. The enum is also a replicated core type that other components share. Updating the UI references directly keeps a single vocabulary. The initial `newConState` becomes NotConnected, which matches the `DefaultValue` on the core `ConnectionState` property. The docking label switches from `DeviceFamily.WirelessDocking` to `DeviceFamily.Docking`. I still need to check that `DeviceFamily` has that member and that the strings helper has an entry for it.

For edge cases, the core enum also has Unknown and AlwaysAssociateConnected, which this item never tested for under any name. With the mapping they fall through every branch. There is no status string, the text is drawn gray, and no signal image is drawn. That matches how an unrecognised state behaved before, and I am not changing that behaviour here. The fade logic is untouched apart from the state it checks. Alpha is still (40 − seconds since `LastSeen`) / 30, clamped to [0.1, 1], and only the connectable state fades. Leaving it still removes the item from the parent's transparency list and restores full opacity.

Other code needs to move with this. The list's grouping must key on NotConnected and Connected and treat Disconnecting and ConnectedInterferenceCheck as connected. The connect and disconnect helpers must test ConnectedInterferenceCheck and Disconnected where they used Authenticated and Discovered. Any remaining use of the old names elsewhere in the project still needs a search, because one missed reference will break the build.

A test should run each core state through the item and pin the result. For each state it should check the status string, green versus gray text, the signal, no-signal or cable image, and whether the connect button and fading apply. Disconnected in particular must produce the connectable string, the connect button and fading. NotConnected and Associated must fill the last-connected column, including "never" when the time is `DateTime.MinValue` or `DateTime.MaxValue`. A docked device in ConnectedInterferenceCheck must show the not-docked string with the docking family name.